The transition-story UI state records which day its story was shown for, but managed code cannot read that value. Callers need it readable alongside flags like IsDayShowFinished, for example to decide whether the story has already been shown for the current day.

State_UI_TransitionStory already exposes getters such as IsDayShowFinished. Each one calls into the native object through il2cpp_runtime_invoke with a cached method info pointer. The native class keeps an Int32 with the day on which the transition story was shown, but no managed property reads it. The fix is a read-only ShowDay property built the same way: check the instance is not null, invoke NativeMethodInfoPtr_get_ShowDay_Public_get_Int32_0 with no arguments, raise any native exception, and unbox the result as an int.

I am calling the native getter rather than reading a field offset directly, so any logic inside the getter still runs. The static method-info pointer also has to exist and be resolved in the class's static setup, which still needs a look. There is no setter, because the native side only exposes a get. A test should check that ShowDay returns the native value and that a native exception reaches the caller as a managed one.